Employee filters still use the old role names Placer, Counter and Setter, which do not match how staff are described now: Administrator, Instructor and Receptionist. The employee list should filter by the current role names while selecting the same people as before.

EmployeeList builds its SQL from criteria.EmployeeType. All loads every employee. Placer maps to EmployeeTypeID 1001, Counter to 1000 and Setter to 999, and any other value falls through to loading everyone. The database IDs are not wrong. The problem is that the enum members carry the outdated role names, so anyone reading the filter sees terms that no longer describe the staff. I am renaming the cases to Administrator (1001), Instructor (1000) and Receptionist (999) and leaving the ID mapping as it is. Keeping the IDs avoids any migration of stored EmployeeTypeID values.

Other code has to follow. The EmployeeType enum itself needs the new member names. EmployeesRO has a matching Select Case and a comment describing the same mapping, so both need updating too. Any other code that still refers to Placer, Counter or Setter has to be found and renamed, or the build will break. A test should check that each new member selects the same EmployeeTypeID as the old name did, and that All and unlisted values still return everyone.